The on-ground player state hard-codes several values that are already defined elsewhere: the default turn speed of 10, the run speed of 4.5 and pi typed out as 3.1415927. If someone retunes the shared turn or run speed, this state keeps the old numbers and quietly drifts from the rest of the player code. The state should use the project's shared values for turn speed, run speed and pi. Gameplay should stay exactly the same, but one edit to a tuning value should then reach this state as well.

PlayerOnGroundState writes `_base._turnSpeed = 10f` in three places: when standing state is reset, during the throw/crouch update before the horizontal-input check, and when the crawl box is reset to its standing size. The running branch sets the target horizontal speed as `4.5f * _base._dir * slopeFactor`, clamped to within `20f * dt` of the current speed. The aim angle on entry and the cosine slope factor in both collision-box calculations use the literal `3.1415927f`. None of this is wrong today. The problem is that these numbers are copies. PlayerBase probably already exposes a standard turn speed and a player run speed for the other states, and a copy does not follow when the original changes.

The fix is to use the names that already exist. For turn speed that means `PlayerBase.STANDARD_TURN_SPEED`. For the run target it means `PlayerBase.PLAYER_RUN_SPEED`. For pi it means Unity's `Mathf.PI`. I could add new private constants in this class, but that would just create a second source of truth, which is the problem I am trying to remove. I still need to check that STANDARD_TURN_SPEED is 10 and PLAYER_RUN_SPEED is 4.5 in PlayerBase. If either differs, this is not a refactor any more but a change in gameplay tuning, and I would want to know that before going ahead. `Mathf.PI` should round to the same float as `3.1415927f`, so the aim angle and slope cosine stay bit-for-bit the same.

I am deliberately leaving some numbers alone: the `20f * dt` acceleration bound, the slope factors 0.8 and 1, the 0.7 divisor in the aim lerp, and the collision extents such as 0.4 and 1.5. They do not obviously map to any existing shared constant, and inventing names for them goes beyond this task. The comment saying crouch turns at 7 against the usual 10 still describes the behaviour correctly as long as the constant is 10. If someone later changes the constant, that comment will be stale, so it may be worth rewording it to say "standard" rather than giving the number.

There are a few edge cases to check. The aim-angle branch runs only when GroundDir is positive, and the lerp clamps, so above 0.7 the angle stays at an eighth of a turn. Swapping in Mathf.PI changes none of that. The slope cosine is computed from `eulerAngles.x` in degrees in two places, and both need the same substitution so the running and crawling boxes stay consistent. No other file needs to change, provided the two PlayerBase constants are accessible from this state. I expect they are, since the code references `_base` members freely, but I should confirm they are public static rather than instance fields.

A test should confirm that nothing observable moves. After the standing reset, the throw path and the crawl-box reset, `_turnSpeed` should equal the standard value, which should be 10. A running player on flat ground should converge toward a target of 4.5 times `_dir`. On a downhill and an uphill slope, the collision box x extents should still scale by the cosine of the slope angle exactly as before.